When a login fails but the server still answers, the service health window shows the server version and an empty fault. The fault that opened the window disappears. It should stay visible next to the version, so users can see what went wrong before they choose Reconnect or Close.

Right now `ServiceHealthStatusViewModel` asks the server for its version. When that call succeeds, it sets `ServerVersion` and then sets `LastFault` to null. The catch branch presumably records the exception instead. The app now opens this window when the client reports a fault and no such window is open, and that includes login failures. In those cases the server usually still answers `GetVersion`. The successful call then wipes the very fault the window was opened to show.

I am dropping the reset, so a successful version call no longer touches `LastFault`. I am also updating the class summary to say the model holds the version and the last fault reported, not one or the other. A fault can look stale after the server recovers. I accept that: the field means "last reported", and Reconnect is the way to move on.

A test should pin down one case. With a fault already in `LastFault`, a successful `GetVersion` sets `ServerVersion` and leaves `LastFault` unchanged. The existing failure path still needs a look to confirm it still sets `LastFault`.